Clicking the author-site link in the WinForms app does not open the site in a browser when the app runs under Mono on Linux. Mono does not pass the URL to the desktop's opener. It looks the URL up on PATH as if it were a program name, so nothing useful happens for a normal user. The link should open the site in the user's default browser on Unix, and it should keep working as it does now on Windows. The link test should check this real behaviour.

Right now linkLabelSiteURL_LinkClicked calls Process.Start with the bare URL. On Windows the shell resolves that to the default browser. Under Mono on Unix, Process.Start first searches PATH for a program with that name. The existing test, ClickingSiteLinkStartsItsUrl, actually depends on this: it builds a script at <dir>/http:/author-site.example, puts <dir> first on PATH, and asserts that the script was run. So the test pins down the broken behaviour as if it were correct. On a real desktop no such program exists, and the click does nothing useful.

I plan to branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, I'll start "xdg-open" and pass the URL as its argument. Otherwise I'll keep the current Process.Start(url) call, so Windows behaves exactly as before. Naming xdg-open directly is the usual way to reach the desktop's opener on Linux. I'd rather branch than always call xdg-open, because that would break Windows. A comment in the handler will explain why the opener is named. I should probably check whether other handlers in the project open URLs the same way and need the same treatment.

The test becomes ClickingSiteLinkHandsItsUrlToXdgOpen. It puts a fake xdg-open first on PATH, and the fake writes each argument it gets on its own line to a file. To avoid a half-written read, it writes to a .tmp file and then renames it. The test keeps the existing polling loop and asserts the file contains exactly "http://author-site.example" followed by a newline. That pins both the program being launched and the exact URL it receives. PATH is restored in the finally block as before.